The department audit test checks insert and delete audit rows by passing the bare numbers 1 and 3 as action ids. The wanted outcome is a test that states which audit action it means, so readers can follow it and it stays correct if the action values ever move.

Right now the test saves and deletes a department, then counts audit rows for that table and row with action_id 1 and then action_id 3, using a query string named myCount. The table id already comes from Audit.enumAuditableTable.Department, but the action ids are magic numbers, so nothing ties them to the audit action enum. I'll use (int)Audit.enumAuditAction.Insert and (int)Audit.enumAuditAction.Delete instead. That assumes those members exist with the values 1 and 3, which I still need to check. I'll also rename myCount to myCountSql, since it holds SQL and not a count.

The follow-on query that reads field_name, old_value and new_value still hardcodes action_id = 2, probably the update action. I'm leaving it as it is for now, though it would be cleaner to handle it the same way later. The assertions keep pinning down the same behaviour: exactly one insert row and one delete row for the department, made by user 11.